The offline crate drop method in RandomRewardController is named CalculateOfflineCreateDrops, a misspelling of "crate". The wanted name is CalculateOfflineCrateDrops. The code should read correctly and be easy to search for, and the crate behaviour should not change.

RandomRewardController calls CalculateOfflineCreateDrops with GameController.Instance.PrevTime. It only does so when WatchedTutorial is 1 and the player is in the "PrestigeMode" cohort. The method spawns one crate per crateSpawnFrequency minutes and returns early when the frequency is zero. "Create" is a typo for "crate". It makes the method hard to find next to the crateSpawnFrequency field and the doc comment, which both talk about crates. I am renaming the declaration and the call together. The body, the guard and the cohort check stay as they are. The same spelling cleanup is going through other files too, such as fulfilled, DailyRerollsAvailable, firstLaunch and Encrypt.

The method is public, so other scripts or tests may call it by its old name. I still need to search the project for CalculateOfflineCreateDrops. I also need to look for string-based references, such as SendMessage or UnityEvent hookups in scenes or prefabs, because the compiler will not catch those. A test can call CalculateOfflineCrateDrops with a prevTime 95 minutes ago and a frequency of 30, and expect 3 crates. It should also check that a frequency of 0 spawns none.